The main-thread helpers hang forever when the queued action throws: the caller's await never finishes and the error is lost. Callers should get the exception back through the awaited task, for both the plain and the async overloads and for those that return a value. Query-string parsing also throws when a URL repeats a parameter name; it should keep the last value. Finally, changing one parameter in a URL that already has percent-encoded parameters should leave the other parameters correctly encoded, not decoded.

Each of the four MainThread helpers creates a TaskCompletionSource, queues a lambda with Device.BeginInvokeOnMainThread, and awaits tcs.Task. The lambda calls doAction and then SetResult. If doAction throws, SetResult never runs, so the task never completes and the caller waits forever. In the async overloads the lambda is an async delegate, so the exception leaves the lambda on the main thread rather than reaching anyone who could handle it. The summary comment even documents the hang as current behaviour.

My fix is to wrap the body of each queued lambda in try/catch. On success I call SetResult as before. On failure I call SetException with the caught exception, so `await tcs.Task` rethrows it to the caller. I prefer this to wrapping only the outer await, because the fault happens inside the queued callback and only the callback can report it. All four variants need the same treatment, including the two that return T. I also need to update the summary to say the exception faults the task. The inline path, taken when already on the main thread, probably already lets exceptions propagate on its own.

GetHTMLParams matches pairs with a regex and builds a dictionary from the unescaped key in group 2 and the unescaped value in group 3. A repeated key makes ToDictionary throw. I will group the matches by unescaped key and take the value from the last match in each group. That matches how many servers read duplicates, and it avoids the throw without silently merging values. Two spellings that unescape to the same key now count as one key, which I think is right.

The URL-editing method further down passes the result of GetHTMLParams, which is unescaped, straight on. It then probably rebuilds the query with BuildHTMLQuery, and I still need to confirm whether that method escapes anything. If it does not, a decoded value containing something like an ampersand gets written back raw and breaks the query. I will re-escape keys and values right after parsing, so the untouched parameters round-trip with their encoding. One side effect needs a look: `q.Keys.Contains(key)` now compares against escaped keys, and the new value is stored as passed in. If callers pass keys or values that themselves need escaping, the lookup or the output may not match.

Tests should pin down the following:
- A synchronous action that throws surfaces the same exception when awaited, in all four helpers.
- An async action that throws after an await does the same.
- A query with a repeated key returns the last value.
- Setting one parameter on a URL whose other parameters contain encoded characters leaves those parameters encoded as they were.